The job add/edit task code sits in a separate `frmJobAddEdit_V2` class instead of the real `frmJobAddEdit` form. Also, opening the task template refreshes the task's items but not its attachments. Both should show the current task's data, so users don't see stale or missing attachments.

This partial currently declares `frmJobAddEdit_V2` and its own `Private WithEvents m_tmr` timer. When the task template opens, it reloads only the item list through `PopulateTaskItems` and then calls `Application.DoEvents`. I am folding this code into `frmJobAddEdit`, where the sibling partial will wire `m_tmr_Tick` with `Handles m_tmr.Tick`. The timer is probably already declared in another part of that class, so keeping this declaration would likely duplicate the field. I will drop it here, but I still need to confirm where `m_tmr` is declared and that it is still created and enabled.

For the stale attachments, I will call `PopulateAttachments` right after `PopulateTaskItems`, before `DoEvents`. That way both lists reload each time the template opens, and the repaint shows fresh data. I need to check how `PopulateAttachments` behaves for a task that has not been saved yet.

A test should open the template for one task and then for another, and check that each time the attachments and items shown belong to the task being opened.